Saving or importing a transition design fills a copy of the transition form in code. That copy is never shown and has no results window. Toggling its diameter basis, knuckle, flare or option checkboxes still fires the handlers, which try to recalculate and refresh a design that doesn't exist. Those handlers should do nothing on such copies.

Today rdInnerDiameter_CheckedChanged, chHasKnuckle_CheckedChanged, chHasFlare_CheckedChanged and chOption_CheckedChanged only bail out when dontRunHandler is set. When saving or importing builds an unloaded copy and sets these controls, the handlers go on to RefreshDesign or to the diameter-basis path. Those paths probably rely on frmTransitionResults and a loaded design form, and on this copy neither exists. Setting dontRunHandler at every caller would work, but the missing results window already marks the copy as one that is never loaded. So I am adding a check that frmTransitionResults is null to the early return, matching the hemi-head, ellipsoidal and cylinder forms. EnableKnuckleFlare still runs before the guard, so the enabled state of the knuckle and flare controls stays in step on the copy.

A test should fill an unloaded transition copy with different radio and checkbox states and confirm that nothing throws and no recalculation happens. A loaded form should still recalculate on every toggle.